The UI test suite cannot exercise the IP setup dialog or the device event handlers. The simulated terminals cover only three devices, none of them an iButton/Ethernet model that supports network configuration. The only helper for modal windows handles message boxes alone. The helper that invokes form handlers accepts only plain EventArgs, so COM event handlers with their own argument types cannot be driven.

We want tests that open the IP setup dialog, interact with it while it is shown, and call typed event handlers directly. That way network reconfiguration and event listing are covered like the rest of the sample.

The fixture starts a Simulator on port 17320 with three terminals: NK1001 (USB), ZK5001 and WF3001 (WiFi). IP setup is aimed at a networked device, so I'm adding a fourth, IP2001=NKHW_PLUS_IBUTTON. Discovery lists every simulated terminal, which means the discovery test's expected list must grow to include "IP2001 127.0.0.1". The fixture's summary comment also has to say four terminals instead of three.

Ui.Call takes an EventArgs parameter. The generated AxZenvoBex event classes, such as ICylafenFPTerminalEvents_OnTurnstileTurnedEvent, probably don't derive from EventArgs, so a test couldn't pass one. Relaxing the parameter to object is enough, because Call invokes the handler through reflection anyway. Existing callers that pass EventArgs or null keep working.

The main need is the modal dialog. AnswerMessageBox already has the right mechanism: a WinForms timer ticking every 50 ms finds a MessageBoxForm in Application.OpenForms while the action's ShowDialog pumps messages, then reads msgbox_text and closes the box. I could write a second, near-identical timer loop for FormIPSetup, but it's cleaner to generalise. UseForm(open, matching, use) runs open, waits for a form matching the predicate, runs use on it inside that form's message loop, and then closes it. AnswerMessageBox becomes a thin caller: it reads the text and sets DialogResult, and UseForm does the closing. The IP setup tests can then call BtnConfigure_Click and assert on labels while the dialog is still live.

Two edge cases matter. First, use can take a while and may itself pump messages, for example while waiting on the device, so the timer has to stop before use runs. Otherwise a later tick would find the same form again and re-enter. Second, an assertion that fails inside use would be thrown in the middle of a timer tick, inside the modal loop, and either tear down the message loop oddly or leave the dialog open so open() never returns. So I catch the exception, always close the form, and rethrow it wrapped as "Failed in the open form" once open returns, which keeps the original failure as the inner exception. If no matching form ever appears, open still blocks as it does today; I'm not adding a timeout.

The tests should pin several things down. IP setup on IP2001 shows the terminal's current address and mask. Configuring by current IP and by broadcast updates those fields and reports "Configuration OK", and the simulator prints the new network settings. Event tests should check the formatted list entries for typed events.